In RhymingWordManager, several names give no hint of what they hold, and that makes the answer-checking logic hard to follow. The field `obj` actually stores which of the four slots the player picked first, with 4 meaning there is no pick yet. The coroutine parameter `p` is a slot index. The generic shuffle helper calls its array `_obj`. Please rename these so they say what they are, without changing any behaviour. The same kind of cleanup is happening in ImageManager, so the two managers' `ReShuffle` helpers should use the same parameter name.

In RhymingWordManager, the first click in `CheckAnswerCoroutine` stores the clicked slot in `obj` and the slot's word in `tempAns`. A second click on the same slot (`obj == p`) clears both and plays the wrong sound. While the sound plays, `gameStart` is false. Afterwards every question button is made interactable again. A second click on a different slot is compared against `rhymingWord[p]`. The reset code elsewhere sets `obj` to 4, and a comment explains that 4 means no first pick. The name `obj` says nothing about any of this, and `p` is no clearer. I'll rename the field to `firstPick` and the parameter to `slot`. After that, the comparison `firstPick == slot` reads as "the player tapped the same slot twice." I'll keep the literal 4 and its existing comment. Adding a constant would go beyond a pure rename.

`ReShuffle<T>` is a Fisher–Yates style shuffle. At each index i it swaps with a random index taken from `UnityEngine.Random.Range(i, array.Length)`, modifies the array in place, and returns it. Its parameter `_obj` looks like a private field, so I'll call it `array`. ImageManager has a near-identical helper that gets the same rename. That file also gets a few other clarity fixes in the same spirit, such as the misspelled `ImageAssinger` and `numb`. All of these identifiers are either private or parameters, so no caller should break. `obj` is a private field, though, so I still want to check whether any serialized data or other code in the class refers to it by name.

This is a behaviour-preserving refactor, so a test only needs to confirm that nothing changed. Picking the same slot twice should still reset, re-enable all the buttons, and play the wrong sound. A matching pair should still go down the correct path. `ReShuffle` should return a permutation of its input.